The round menu has several state bugs. When it opens, the map behind it still accepts input. If the menu is closed while it is still opening, its elements keep appearing after the fade-out. NEW levels can stay hidden. Selecting an element on the effect path does not remember it the way the other path does. The menu needs to open, close and select consistently.

When RoundGO is switched on in the open branch, the code goes straight to StartAnimToOpenRoundMenu, and nothing stops the map under it from taking clicks. I call BlockMap there, which probably mirrors what other windows do. The close routine calls InFightW.OnWindowClose and KillAllTweens and then fades RoundS and BackGroundsS. The element and background reveals probably run as coroutines stored in elementsCoroutine and backgroundsCoroutine, and killing tweens does not stop them, so a close during an open lets them keep adding items after the fade. I stop both coroutines when they are not null, before the fade tweens start. Guarding against null covers a close that happens before any open has run.

In the level-state switch, the NEW case wires ElementB listeners but never activates the element, so I call SetElementActive(levelCounter, true) first. In the selection branch, the else path only calls SetElementEffect, so the cache update is skipped there. I call SetCacheElement(numberInMass) first. Tests should check that closing mid-open leaves no elements visible, that NEW levels show up, and that input reaches the map only after the menu closes.